This view model no longer builds against the shared project-data model. The `ProjectType` and `ImageSet` enums have had their members renamed to PascalCase, and the old upper-case names are gone. That includes the short OCL alias for one-class learning and the ALL value for images.

The image re-import path and the one-class-learning check both still use the old names. The code should build again. Replacing images that are already in the project must keep doing what it does now: one-class projects are still handled separately, and each image is still placed in the split that matches the active All, Train or Test filter.

This file still refers to `ProjectType.OCL` and to `ImageSet.ALL`, `TRAIN` and `TEST`. The model library has moved to PascalCase members, so none of these resolve any more. The same method is already inconsistent: the check further down tests `ProjectType.OneClassLearning`, while the replace loop tests `OCL`. So I use `OneClassLearning` in both places, and one-class projects keep taking the branch that matches images by file name without extension. `TRAIN` and `TEST` become `Train` and `Test`. This appears twice, once in the one-class branch and once in the general branch, and the same rename applies to the Train check in the class-count block near the end.

The one mapping that is not purely cosmetic is `ALL`. The enum no longer has that member, so I use `None` when the All filter is checked. An image replaced while viewing All is not yet assigned to a split, and that is what `None` expresses. I still need to check the filtering and counting code elsewhere. Under All, it must show `None` images and must not treat them as unassigned in a way that hides them. I also need to check whether `ImageSet` or `ProjectType` is ever stored as a name rather than a number. If it is, existing project files that hold the old upper-case strings would stop loading. Neither question can be answered from this file alone.

No logic changes here. ROI and CROP resets, clearing of detected labels, and the width/height handling all stay as they are. Tests should cover three things. First, replacing an existing image under each of the All, Train and Test filters sets `Set` to `None`, `Train` and `Test` respectively. Second, a one-class project still goes through the file-name match path. Third, the last-updated image in the Train split of a one-class project with exactly two classes still reaches the class-specific handling.